GOST R 34.11-94 hashing gives wrong digests when several threads call the hash at the same time. Each result should match the single-threaded digest for the same input however many hashes run concurrently. Callers hash in parallel, and a silently wrong digest breaks anything that depends on it.

BaseFunctions keeps one static Gost28147_89.Client, built once with a null key and the SBlocks.Hash table, and every step-function call shares it. During encryption the code keys that client with the K values derived from the current step and then encrypts the four 64-bit blocks. When two threads hash at once, one thread can rekey the shared client between another thread's keying and its encryption, so that thread encrypts with a key from the wrong hash. A lock around the static would also fix it, but it would serialize all hashing. Creating the client locally, right before the encryption loop, is simpler and keeps threads independent. The cost is one small allocation per call. That seems acceptable, though I should check that the client's constructor does no heavy precomputation.

A test should compute digests for many distinct messages sequentially, then recompute them with Parallel.For and assert that the arrays are equal. That checks that every parallel digest matches its sequential one. The existing standard-vector test still confirms that the output is correct.